Three small defects show up around case surveys. Asking for the answers of a base poll, one that is not a translation, fails because those answers have no parent answer. An escalation recipient list that ends with ";" adds an empty address to the completion mail's recipients. A case whose communication mode is customer-and-associate never sends the survey email to the associate, unlike the other customer notifications. All three should work, and the existing poll integration test should cover each one so they stay fixed.

The service fixes are small. The answer lookup now skips recording a parent id when `parentPollAnswer` is null. The escalation list is split with `StringSplitOptions.RemoveEmptyEntries`. The survey branch for the associate accepts `CaseCommunicationMode.CustomerAndAssociate` as well as `OnlyAssociate`. The remaining work is to extend the integration test that already builds a poll, its localized copy, a category and a case, so each fix is exercised through the real managers and not in isolation.

For the answer fallback, the test already asks for the localized poll's answers ("schnell", "slow"). I add the same call on the base `poll` and expect "fast", "slow". Before the fix, that call dereferences the null parent and fails. For the escalation list, I set `escalationLevel1RecipientList` to the recipient followed by a trailing ";". That is the simplest input that used to produce an empty entry. The rest of the test saves the case poll and checks the completion mail, so a stray empty recipient would surface there. Whether it surfaces as an exception or a bad send depends on the mail layer, which I should still check.

For the associate survey, I create a second customer, "Berg", as `customerAssociate` on the saved case. I set the mode to `CustomerAndAssociate` and `SendPollMail` to 1, so the associate's own `pollEmails` flag does not matter. I turn on `sendSurveyEmailNotifications` on the category and add an "incident.poll" template with subject "Survey". Then I call `SendNotificationToCustomerAboutSurvey` directly and assert that exactly one mail reached the associate's address, with subject "Survey". Using `Single()` also catches a duplicate send to the associate.